The database sync configuration page in the MachineUI plugin still marks its source database, source table, target database and target table fields with the old `EmunType` string-type value. The shared `StringType` enum is being reorganised around a smaller set of members. The old per-control names such as `EmunType`, `Select`, `Typical` and `ComboBox` are probably going away, so this file will stop compiling or lose its intended editor.

These four fields should be marked with the new member meaning "pick only from the bound option list." The pickers must keep offering only the available resources and tables. Free text typed there is meaningless.

Each of the four properties, `SrcDatabaseResourceId`, `SrcTableName`, `DstDatabaseResourceId` and `DstTableName`, carries an `AutoViewProperty`. That attribute binds `OptionItemsSource` to a collection: `DataBaseResource`, `SrcTables`, `DstDataBaseResource` or `DstTables`. It also sets a display path and a selected-value path, and passes `StringType.EmunType`. As I read it, `EmunType` tells the auto-generated view to present a closed choice list. The enum is being regrouped so that it describes behaviour, not a particular control. Closed lists become `IsLimited`, serial ports become `IsComPort`, baud rates become `IsBaudRate`, and plain fields become `None`. This file needs to follow that.

The replacement that keeps today's behaviour is `IsLimited`. A database or table id only has meaning if it matches an entry in the bound list, so restricting input to the list is correct. `None` would be wrong here. Elsewhere in the plugin, the same kind of database-resource fields, and the ID and sync-flag column fields, move from `Editable` or `AutoComplete` to `None`. Those were not closed lists before, though. Nothing else on these attributes changes: icon, labels, `DisplayIndex`, `DisplayMemberPath` and `SelectedValuePath` all stay as they are.

The other call sites across the plugin have to move in step, or the build breaks. That covers the alarm event handle, the serial and comm config fields, and the HDA and table config pickers. The view generator probably also needs a look, to confirm it maps `IsLimited` to a non-editable selector. For testing, I want to pin down that each of the four fields renders as a restricted selector and that choosing an entry stores the `Id` or `Name` value. One edge case: the table lists are presumably refreshed when the database id changes, so a previously stored table name may no longer be in the list. It should still round-trip and not be silently cleared.